On Unix, the support form's system-information text reports physical memory as the maximum value of an int instead of the memory actually read. Swap usage is taken from a Windows-only performance counter. The free-disk lookup uses the Windows system directory. The form should show real values on Unix, so support requests carry accurate machine details.

The Unix branch already parses MemTotal from /proc/meminfo and divides the kB figure by 1024. Right after the loop, though, it overwrites _PhysicalMemory with Int32.MaxValue, so the parsed value is thrown away. It then builds a PerformanceCounter with a French Windows category ("Fichier d'échange"), which probably fails or means nothing on Unix. The disk-space code takes the root of Environment.SystemDirectory, and that is not meaningful there either.

I'll keep the parsed memory in a long and clamp it to Int32.MaxValue with Math.Min, not just truncate it. The same file gives SwapTotal and SwapFree, so I'll compute the percentage used from those and skip it when SwapTotal is 0 to avoid dividing by zero. For disk space I'll use "/" on PlatformID.Unix. The existing support-form test should check that the "Mémoire physique disponible : N Mégas" line holds digits and that int.MaxValue no longer appears in vTextBoxIS.